When a journey syncs back into a shared bubble, or when a bubble is suspended for a journey, the ghosts that the departed craft left behind are removed from the bubble. The encounter and authority state of that bubble's domain is never told its membership changed, though. It keeps acting on craft that are gone. Removing departure ghosts should leave the encounter and authority bookkeeping consistent with the bubble's actual vessels.

Both the journey-sync path and the suspend path remove the departure ghosts the same way. Each loops over a copy of bubble.Vessels and calls RemoveBubbleProjection for every id. Nothing afterwards tells bubble.Runtime.Encounter or the authority scheduler that the domain's craft set changed. That is an external mutation the encounter has no view of, so its cached state and the scheduler's membership for bubble.Runtime.Domain probably go stale until some later commit happens. I want one helper, DropDepartureGhosts, that both paths call. It removes the projections, then calls Encounter.ResetAfterExternalMutation and _authorityScheduler.CommitMembership(domain, Now). Putting this in a shared helper, instead of patching each loop, keeps the two paths from drifting apart again.

There is one edge case. When bubble.Vessels is empty, nothing is removed, so the helper returns early and skips a needless reset and commit. I still need to check the order in the suspend path: the helper runs before ForgetBubble, so the commit sees a live domain, and I should confirm that committing just before forgetting is harmless. A test should sync a journey into a bubble that holds ghosts and check that the scheduler's membership for the domain no longer lists them. It should also confirm that an empty bubble triggers no commit. The UsePower destination default elsewhere is unrelated convenience.